When the horse detail screen is opened for a horse the server no longer has, the player sees a "horse not found" error. After dismissing it, the back button does not return to the stable, which leaves the player stuck. Back should work after a refused detail request.

In the path where the detail screen registers `OnBackToBefore` with `ScriptBackButtonManager.AddBackFunctionWithoutKey`, the visible `backBtn` probably gets its `onClick` only later, once horse data arrives. A refused request therefore leaves the tap unwired. Even when back is reached, `OnBackToBefore` reads `horseData.Type` in several branches: the foal/blood-retire check, the saved-racing-horse check against `BattleRaceManager`, and the racing-horse check. With no horse loaded, `horseData` is null there. I'll set `backBtn.onClick = OnBackToBefore` right where the back function is registered, so it is wired before any response comes in. I'll also null-guard each `horseData.Type` read instead of returning early, so the scene-return logic still runs and only the type-specific flags are skipped.

The test logs in and opens the stable. It removes horse id 11 from the server world, taps `detailHorseBtn`, and waits for the "馬が見つかりません。" box. It then dismisses the box, waits for the transition to end, taps `backBtn`, and expects the Stables scene.